The Level 3 tests tie themselves to one album folder name: they expect the saved photo at a fixed "Gossip Girl 4" folder under the temporary album root. If the save picks or names its album differently, the happy-path test fails for the wrong reason, and the denied-permission test passes even if something else was written. The tests should check the behaviour: one save makes exactly one album with exactly one JPEG of the right size, and a denied save creates nothing under the album root. The permission-denied setup should also stay reliable without the shared cleanup step having to undo it.

Right now the helper `WithAlbum` points the share plugin's `albumRoot` at a fresh temp folder, but it hands the body a path inside it, joined with "Gossip Girl 4". The five-step test reads the single file in that exact folder. The denied test checks only that this one folder does not exist. In its finally block the helper deletes the root, restores the old `albumRoot`, and also calls `SetPermissionDeniedForTest(false)` on `PluginManager.Instance`. So the helper knows both the album's name and a detail that only one test uses.

I want the helper to give the body the root itself, and I am renaming it `WithAlbums` to match. The five-step test then asserts that the root holds exactly one directory, and that this directory holds exactly one file. Two nested `Assert.Single` calls express "the one album the save made" without naming it. The JPEG checks stay as they are: the first two bytes 0xFF 0xD8, and the 1136 × 768 size read from bytes 7 to 10. I could keep the hardcoded name and put it in a shared constant, but that still fixes the test to a naming choice that is not the behaviour under test. The denied test gets stricter: it asserts that the whole `albums` root does not exist, so a write to any folder under it would fail the test.

For the permission flag, I am moving `SetPermissionDeniedForTest(true)` so it runs after `new Play("Level3", "current_level=3")` is built and before the steps run. I am also dropping the reset from the helper's finally block. My guess is that setting up a `Play` resets the plugin's test state, so the flag set before construction could be wiped, and the next test's setup clears it anyway. I still need to confirm that the reset happens there; if it does not, the flag would leak into later tests, and I would have to keep a reset somewhere.

Edge cases: if the save ever made a nested path or an extra folder, the nested single-element asserts would catch it. The root is created lazily, so a denied save must not create even the root. Nothing outside this test class needs to change for this, apart from checking that `Play` setup resets the permission flag as I expect.